When a TransAct T4 credit validation runs without a currency code, for example in editable mode where the operator is meant to pick the currency on the terminal, the request fails before it is sent. A blank currency code causes an exception while the log message is being built and again when the transaction's ISO currency is filled in. A blank currency should simply leave the currency unset on the transaction and show as empty in the log. A currency code that is present but has no mapping should still be reported as an error, as it is today.

Right now ConvertFromMonedaMilelio is called on CreditValidatorParams.MileLioMonedaCode in two places before the editable branch is reached. One is the "Moneda = " line of the log message, and the other is the unconditional MonedaISO assignment. The existing comment near the editable handling admits that the earlier MonedaISO assignment throws on a blank or unmapped code. So the promise that a blank currency keeps the earlier mapping in editable mode never holds, because execution never gets that far. A blank TarjetaCod is already tolerated (TarjetaId stays 0), so the currency ought to behave the same way.

I could wrap the conversion in a try/catch, or teach ConvertFromMonedaMilelio to return null for blank input. I'd rather not change the helper, because it is also used inside the editable branch and maybe elsewhere. Catching the exception would also hide unmapped codes, and those should still fail. So I'll guard only the MonedaISO assignment: if the code is null or whitespace, MonedaISO is null; otherwise I convert as before, so an unmapped code still throws. For the log line, the raw MileLioMonedaCode is enough. It can't throw, and it records what the caller actually sent. That changes the logged value from the ISO form to the Milelio code, which is fine for diagnostics. I'll also rewrite the comment to say that a blank currency keeps MonedaISO null and an unmapped one still throws.

Edge cases: a whitespace-only code counts as blank, because the check is IsNullOrWhiteSpace, and the MonedaISO reassignment inside the editable branch stays the same as it is. Tests should cover four things. A blank currency in editable mode builds the transaction with MonedaISO null and no exception. A valid code still maps correctly. An unmapped code still throws. The log contains the raw code.